On a page reload in the invoices and credit notes view, if the stored offset voucher number is not on the current page, the user's current selection is thrown away and the first item gets selected. A selection the user already made should be kept instead.

When a page loads and an offset voucher number is stored, the code assigns SelectedItem straight from the lookup in vms. If no invoice on the page has that VoucherNumber, this assigns null and wipes any existing selection. The later fallback then sees null and picks vms.FirstOrDefault(), so the user loses what they had selected. The old comment even treats "no voucher matches" as a reason to fall back to the first item. I want to keep the match in a local variable and only assign SelectedItem when it is not null. Then the fallback runs only when nothing is selected at all, and I update the comment to match.

One edge case needs a look: a selection kept from an earlier load may not be one of the new vms items. Tests should pin three cases. A matching voucher becomes the selection. A page with no match keeps an existing selection. A page with no match and no prior selection selects the first item, or leaves SelectedItem null when the page is empty.